In the shuttlecock game, the on-screen left and right move buttons should steer the player while they are held down and stop steering as soon as they are let go. Steering that does not follow the hold makes the player hard to control on touch screens.

UIEventListener passes pointer-down, begin-drag, drag and end-drag events to callbacks, together with its gameObject. It has no way to report a release, so a button can only learn that a press began. For hold-to-steer, the move buttons need to know when a press begins and when it ends. I'm adding IPointerUpHandler and an onPointerUp callback in the same style as the others, with a null check before invoking. I prefer this to watching end-drag, because a plain press and release with no movement never starts a drag, so end-drag would never fire for it.

In the game's setup I attach a listener to leftMoveBT and rightMoveBT. Press calls LeftControl(-1) or RightControl(1), and release calls the same method with 0. A test should press Left, step a few frames and release it, then assert that the player moved left. It should also check that the player stays put for the frames after the release.